After a successful login, the app keeps the password exactly as the user typed it, both in memory and in the remembered-login record. Only a salted, derived form of the password should be kept. The plain text should not stay around once the login has succeeded.

Today the login view model passes the raw Password to ApplicationSettings.SetCredential. When IsRememberMe is set, it also writes the same value into the CredentialTable row. I want one place that turns a password into a storable string, and the string extension helpers next to IsValidFirstName are the natural spot. I'll use Rfc2898DeriveBytes with a 16-byte random salt, 10000 iterations and 32 derived bytes. The salt goes first, and the joined bytes are Base64-encoded so the result fits the existing string fields. I'm not adding a new storage type or column. The remembered credential then copies ApplicationSettings.Password, so both places hold the same hash.

A new salt is drawn on every call, so hashing the same password twice gives different strings. Any code that compares or resends the stored password, such as remembered-login flows, still needs a look. A null password makes the constructor throw. Tests should check that the decoded result is 48 bytes, that re-deriving with the leading 16-byte salt reproduces the remaining 32, and that two calls differ.